When the hang-trade window opens, a background thread waits about half a second and then focuses and selects the amount box. The amount box's IsEnabled is read from that background thread, not the UI thread. WPF controls may only be read on their owning thread, so this can throw. The amount box should still get focus and selection when it is enabled, without reading any control off the UI thread.

Right now the thread sleeps 500 ms, reads this.txtAmount.IsEnabled on the background thread, and only then marshals Focus and SelectAll to the UI through App.DispatcherInvoke. WPF dependency objects check which thread is accessing them, so reading IsEnabled there can throw. I'll move the whole check inside the dispatched delegate: the window's own Dispatcher.Invoke runs the IsEnabled test and the focus/select together on the UI thread. That also keeps the check and the action consistent, since the enabled state cannot change between them. I use the window's Dispatcher rather than App.DispatcherInvoke, and I'll add a comment explaining why the read sits there.

The same edit drops several unused usings from the file, including TORREBEX.WPF.Controls, PRIVIRIO.Controls.Operate and COM.login. Nothing still in this file should reference them, but the build will confirm that. A test should open the window with the amount box both enabled and disabled. It should check that focus and selection happen only when enabled, and that no cross-thread exception is raised.